The helpers in the shared extension class, and several UI slot scripts around them, are hard to read because of vague or leftover names. The red-dot and lock-mark helpers call the badge they create `item`. The `Gap` distance helper uses `lv` and `lf` for its two points. One region label has stray characters after "属性". An item-type comparison casts both sides of an enum comparison to int for no reason. I want clearer names and a tidier region label so the code is easier to maintain. Nothing should change in behaviour: same objects created, same distances, same sort ranks.

The red-dot helper and the locked-mark helper each create a new GameObject with an Image. They parent it, set up its RectTransform and assign the sprite. Both hold that object in a local named `item`, which is misleading in a file where `item` also names a `LogicSer.Item` parameter in the rank helper further down. I'll rename the badge local to `mark` in both helpers. `Gap` builds two Vector2s named `lv` and `lf` and returns their distance. Those names say nothing, so they become `selfPos` and `otherPos`. The `#region 属性` label has trailing junk that I'll trim. All of this is a rename, so the built GameObject names ("red dot", "locked Mark"), anchors, scale, `maskable` and the distance result stay exactly as they are.

The one change that is not a rename is in the rank helper. It currently writes `(int)item.ItemType > (int)LogicSer.EquipType.ItemTypeBook`. C# compares enums of the same type by their underlying values, so dropping both casts keeps the same result. That only holds if `item.ItemType` really is declared as `LogicSer.EquipType`. The line just above casts it into `rank`, and the comparison sits beside `ItemTypeBook`, so that is probably the case, but I need to confirm the field's type. If it were a different enum or an int, the cast-free comparison would either fail to compile or need the casts back. I'm leaving the `(int)` cast on the `rank` assignment because arithmetic follows.

The same tidy-up runs through sibling scripts in the same pass, for example `load_` to `loaded` and `net` to `logic`. Those are independent, and nothing here changes a public signature. A test worth keeping would pin down that `Gap` still returns the Euclidean distance. It should also confirm that ranks for item types above and at `ItemTypeBook` come out the same as before.